The race and network tests each wire the race camera's intro shot by hand, with the same steps copied and already drifting apart: the fade screen is built differently in each. Tests that need the intro should share one setup.

Right now RaceTests and NetworkTests each turn the roll camera off, add a CameraAnimation, give it a fade screen and a hidden "hud" object, put an Animation on the camera's first child, and turn the camera back on. The copies already differ. The network test makes its fade screen with a bare Go, while the race test uses Text, and the race test asserts on the fade screen's TextMesh alpha. The network test also disables the animation, while the race test leaves it enabled.

I'll put one static helper on SceneTest, taking the UIInfo and an enabled flag. Enabled has to be set while the camera is inactive, before it comes back on. It should always build the fade screen with Text, so the network test's fade screen gains a TextMesh it never reads. That should be harmless, but it needs a look. The race test should still pin down that the roll camera starts disabled and that the fade alpha reaches 0 after running. Spawner wiring moves into RaceScene alongside this, so JoinTests and the demo program stop repeating it.